The auto label locator that places series titles has members with meaningless names: natos, wuevd, wueve and wuevf. Call sites in the chart rendering code can't be read without looking up what each one does, and the comments around them refer to them by those same opaque names. Give these members names that say what they hold or do, and keep behaviour exactly as it is.

In ibivt, re-placement of series titles is gated on m_bEnableSeriesTitleAutoPlacement and on natos having a count greater than zero. After CalculateLocations, the clip rect is set to natrc, wuevd is called, and the previous rect is restored. The doc comment and the inline comment repeat the names natos and wuevd, so they explain nothing. Other call sites have the same problem: one calls wueve in a similarly gated block in another file, and several band and title drawing paths call wuevf with a title when it should drop out of placement. I'll rename natos to m_seriesTitleLocations, wuevd to HandleRenderingNew, wueve to HandleRendering and wuevf to HandleBorderedFilledTitleRemove. Renaming is better than adding wrapper methods over the old members, because wrappers would leave two names for one thing.

Every reference has to move together: the locator's declarations, this file with its comments, the other renderer, and the LightningChart band code. Any other callers still need a search. This is a rename only, so the build compiling and the existing rendering tests showing unchanged title placement and clip restoration are the checks that count. The lmtcg, xwzic and natrc names stay as they are for now.